Dragging a file or text from another program over the playlist window throws an exception instead of being ignored. Drags of program items should keep working. The playlist-name dialog should also release its resources once it closes, so repeated use does not leak window handles.

In the drag-enter and drag-drop handlers, each format name from vArgs.Data.GetFormats() goes through Type.GetType, and the result has IsSubclassOf called on it right away. For a foreign drag, such as Explorer files or plain text, the format names are not loadable type names, so Type.GetType returns null and the call throws. I could wrap the loop in a try/catch, but a null check on t before IsSubclassOf is narrower and keeps scanning the other formats, which is what is wanted. The drop handler needs the same guard so pi stays unset when nothing matches. The other window with the same pattern gets the same fix.

Separately, the playlist-name form frm is shown and then dropped without being disposed. I dispose it after reading PlaylistName and whether or not the dialog was accepted. A test should drag text in and expect no exception and no Copy effect, and drag a ChildProgramItem and expect Copy.